The core cannot reach its databases. Creating the database connections does nothing, so the data and settings connections are never set up and stored instruments cannot be read. The file also refers to namespaces the project no longer uses. The core should build cleanly and get working data and settings connections from its configured files. It should also keep passing each instrument's live levels on to listeners.

Today CreateDBConnections has an empty body, so dataDBConn and settingsDBConn are never assigned. Anything that reads instruments or settings through them has nothing to work with. I want the method to build a DBConnection from dataDBFile and from settingsDBFile. Each file gets a null check, because the method can run before the files are known and a missing file should leave its connection unset rather than throw. I will create the connections but not open them. The instrument loading opens the read-only main database itself, so each caller opens its own copy, and I will say so in a comment. Restart can call the same method again after Pause and get fresh connections from the same files.

The using list still pulls in the DatabaseDynamics, Contracts, Locations and Security namespaces, which this file probably no longer needs, so I will drop them. The level relay passes v.Value to ValueHelper.ToSingle. I will pass the AcousticValue itself, which needs a look at which ToSingle overloads exist. The GUI files also move their resources using to LanleLia.Squid.Resources. Tests should pin down three things: connections exist but are unopened once files are set, null files cause no failure, and one level event fires per live value.